When a database read fails partway and is retried, the rows loaded before the failure stay in the result set and the retry appends to them. Callers then get duplicated or partial rows. Each retried read should return only the rows from the attempt that succeeds.

Right now both branches hand `sqlAdapter.Fill` to `_retryObj.Execute` and reuse the same `dataSet` on every attempt. The comment even says so: a retried Fill adds to the same dataSet, so rows read before a failure are not removed. If a transient error hits after some rows have been read, the next attempt appends a full result on top of those leftovers. For the paged call with `startRecord` and `maxRecords`, that means more rows than `maxRecords` and duplicates. I could build a new DataSet inside the lambda and copy it out, but callers passed `dataSet` in and expect it filled. Calling `dataSet.Clear()` at the start of each attempt inside the lambda is the smallest fix. It also covers the first attempt, where clearing data the caller may have preloaded probably needs a check.

Clear keeps the schema and only removes rows. That fits here, because Fill maps onto the existing tables again. I'll update the comment to match the new behaviour. A test should have Fill throw once after adding rows, then succeed. It should assert that the row count equals a single clean result in both the paged branch and the unpaged branch.